Route planning currently accepts a source and a destination that are the same place. If a user picks the same location in both combos, or chooses their current GPS position as the source while standing at the destination, the app goes ahead and tries to navigate or search a route that has no length. It should instead refuse, showing the same "destination and source should be OK" message it already shows when either point is missing, and return the points-missing result. That way the user gets clear feedback and the app never starts a pointless route.

checkIfFieldsAreValidForNav reads the source and destination from their combos and decides whether a route can start. Right now it only asks whether each one is a location, or whether the source is the GPS entry. If they pass, it stores destGeoItem and sets the source. When the source is GPS it returns NAV_CONDITIONS_GPS_NOT_READY without a fix, and otherwise calls setRouteSourceGeoItemByLastGpsCoord and returns NAV_CONDITIONS_OK. Nothing compares the two points, so identical endpoints go straight through.

I need the check in two places, because the source comes from two places. For a combo source, I can compare the two GeoItems in the existing early condition, before anything is written to dataManager. That way a rejected pair leaves destGeoItem untouched. For a GPS source, the position is only known after setRouteSourceGeoItemByLastGpsCoord runs. I'll use its boolean result, which is probably whether a source was actually set, and only then compare dataManager.sourceGeoItem with destGeoItem. One difference is that in the GPS case both items are already stored in dataManager when I reject. I think that is acceptable since the caller gets POINTS_MISSING, but it is worth checking that callers don't act on those fields after that result. The demo path, which starts from the last known position, goes through the same code and gets the same guard.

"Same place" means what GeoItem.getCoordinate().compare says. I'll put that in a small isSamePlace helper instead of comparing the GeoItem objects or their display strings. Two different entries, such as a favourite and a history item, can point at the same spot, and comparing the objects or names would miss that. Since the message and return value are now needed in two spots, I'll move the setMessage call and the NAV_CONDITIONS_POINTS_MISSING return into one helper. I'll also update the summary comment so it says that identical points count as missing.

A test should cover three cases. First, choosing the same location in both combos returns POINTS_MISSING and shows the DestAndSourceShouldBeOk message. Second, a GPS source whose last fix equals the destination is rejected the same way. Third, two distinct points still return NAV_CONDITIONS_OK.